When a user assigns a CSV column to a row whose column is already assigned elsewhere, the confirmation message names the wrong column. It should name the column actually being reassigned, so the user knows what they are agreeing to release before choosing Yes or No.

In frmCSVHeaderConv the code finds that another row, index j, already holds the column the user just picked, and that row is still checked. It then builds a Yes/No prompt saying "column X is assigned to hdr1s(j), release that assignment?". The column name is taken from hdr2s(j), which indexes the second header list by the conflicting row's position. That is the wrong index. The column in question is the one the user selected, f.index, and it probably has no relation to position j in hdr2s. So the message names an unrelated column, or possibly one out of range if the lists differ in length.

The fix is to use hdr2s(f.index) for the column name. hdr1s(j) stays as the name of the row that currently owns the column. The Yes branch that clears row j's SubItems(1) and unchecks it, and the decline behaviour, need no change. I should check that f.index is the same index used elsewhere to fill SubItems(1) and hdr2s, so the name matches what the user clicked. A test should pick a column already held by a different checked row and confirm that the prompt names that column and the right owning row.